On the course list form, clicking Edit or Copy with no row selected in the grid crashes the form with an unhandled exception. It should do nothing instead. The same guard is wanted on the matching buttons of the other list forms (classrooms, tutors, invoices, users, students, tasks) so they all behave alike.

Both the edit handler and copybtn_Click read metroGrid1.SelectedRows[0] straight away. When the selection is empty, that index throws before FormCourse_AddnEdit is ever built. The existing try only wraps the code that follows, so it never catches this. The fix is an early return when SelectedRows.Count is 0. I considered a message box or disabling the buttons on SelectionChanged. Those either add UI or need wiring in every form, and a silent no-op matches what I'm doing across the sibling forms, including the delete handler in the task form.

The guard does not cover a selected row whose Id cell is null or not numeric. int.Parse still throws there, and the existing comment keeps that requirement. For each button, a test should pin down two things: with an empty selection no editor opens and nothing throws, and with one row selected the editor still opens in MOD or COPY mode with that Id. Since the same pattern appears across many forms, I'll check that none is missed.